Connecting SmartScheduler to a self-service portal that is hosted under a sub-path (for example a base URL ending in /ssp) does not work. Every API call (login, fetching the current user, bootstrap data, folders, space usage, file uploads through every backend, token revocation) goes to the host root instead of under the configured path, so the portal either returns errors or never receives the request. The portal URL a user enters, including any path in it, should be honoured for all requests. Sites that run the portal behind a reverse proxy or under a shared host need this.

Right now the factory that builds the "Ssp" HttpClient sets BaseAddress to the configured URL with trailing slashes trimmed. Every call in the API client passes a path that begins with "/", such as "/api/v1/bootstrap-data", "/api/v1/auth/login", "/api/v1/users/me", "/api/v1/folders", "/api/v1/user/space-usage", "/api/v1/file-entries" and "/api/v1/access-tokens/{tokenId}". The factory comment already says it: a leading slash makes the request URI root-relative, so a base path like /ssp gets dropped instead of prefixed.

The cause is plain URI resolution. Resolving "/api/..." against any base discards the base's path. Resolving a relative "api/..." against a base whose path ends in "/" appends to that path. If the base lacks the trailing slash, its last segment is treated like a file name and gets replaced, so "…/ssp" would turn into "…/api/…". I need both halves: a base that always ends in "/", and request paths with no leading slash.

I could keep the absolute paths and build full URLs myself by concatenating the configured base at each call, or add a message handler that rewrites request URIs. Both spread path logic around or hide it. The HttpClient contract already covers this. Normalising the base once in the factory, with TrimEnd('/') and then a single "/", and making the paths relative is the smallest change and keeps a single place where the base is decided. The trim-then-append also stops a user-entered trailing slash from doubling up, and a bare host with no path still resolves to the root as before.

This cannot be fixed in this file alone. The S3 multipart client posts to "/api/v1/s3/multipart/create", "batch-sign-part-urls", "complete" and "/api/v1/s3/entries". The tus client has UploadPath and EntriesPath constants. All of these need the leading slash dropped too, or uploads through those backends will still miss the sub-path even while login works. I also need to grep the rest of the project for any other "/api/v1" literal used with this client. The tus client probably also follows Location headers from the server, and those may be absolute URLs. Those should be left alone, but it needs a look to confirm nothing re-bases them.

Some messages and comments here still mention "/users/me" and "/bootstrap-data". Those are only text and can stay. Separately, in the upload service I noticed a comment on the S3 result that attributes the server-reported size to BytesSent, when it is FileSizeBytes that takes it. I'll correct that wording while I'm in the area.

For testing, the end-to-end upload test that runs with both the tus-style and s3 backends should start the fake portal with a PathBase of "/ssp" and connect using a base URL that carries that path. If the full sequence still passes with the path base in place (connect, login, bootstrap lookup, and an upload that replaces an earlier file of the same remote name), then every request kept the prefix, because requests that lose it would miss the portal. A root-hosted case should keep passing too, to show the trailing-slash normalisation doesn't break the plain setup.